The subnet page's code-behind is cluttered with redundant parentheses around plain assignment values: string literals, resource lookups, booleans and ID concatenations. It also has stray doubled semicolons after a couple of Controls.Add calls. None of this changes behaviour, but it makes the localisation block and the dynamic text-box builders harder to read and review. It stands out against the rest of the code, where the same assignments are written plainly. The page should read cleanly and consistently, with every caption, ID and flag behaving exactly as it does today. The same stray empty statement in the ICMP ping code should be tidied too.

Today the page's load path sets three fallback status strings, subnetstate1 through subnetstate3, to English text. If a ResourceManager is stored in Application["RM"], it overwrites them and a long list of control captions from rm.GetString. Many of these assignments wrap the right-hand side in parentheses, as in labSScanSubnet.Text=(rm.GetString("labSScanSubnet")). Others a few lines away, such as labSIpRange.Text=rm.GetString("iprange") and labSMask.Text, do not. The mix has no meaning; it is just noise, and it makes the block look as if some lines are special when they are not.

The same thing happens further down, in the code that fills pnlNetList with generated TextBox controls. There are two branches. One builds read-only start and end boxes from startIp, advancing ltempIp each round. The other builds blank editable boxes. Both assign IDs like ("txtStartIp"+i.ToString()), ("txtEndIp"+...) and ("txtDescription"+...) with needless parentheses. pnlNetList.EnableViewState=(false) gets the same treatment. In both branches the end-address box is added with pnlNetList.Controls.Add(txtSecondIpTemp);; and the trailing empty statement does nothing.

The fix is purely syntactic: drop the wrapping parentheses and the extra semicolons. I considered going further, for example collapsing the repeated rm.GetString calls into a table-driven loop, or merging the two near-identical text-box builders into one helper. The code itself invites both. But either would be a real refactor with real risk. Control IDs drive postback lookup, and the order of Controls.Add decides the rendered layout. I want this step to be one that can be checked at a glance, with no semantic change, so the larger cleanup stays separate. I also leave the English fallback strings' wording alone, odd grammar included. The resource keys and any translations probably depend on them staying as they are.

Edge cases here are about precedence, and there are none that bite. Removing the parentheses around "txtEndIp"+i.ToString() is safe: assignment has the lowest precedence, so the concatenation is evaluated first either way. The same holds for the string literals and the boolean. The lines that append to a GetString result, such as rm.GetString("description")+":", already have no parentheses, and I leave them as they are. Removing a doubled semicolon after a statement inside a block is also safe. It would only matter directly after an if or a loop header with no braces, and these sit in plain sequence.

Beyond this file, the ping code has the same stray empty statement: int nPacketSize = 0; ; in SendIcmpIp. I fix it in the same pass so the cleanup is consistent. Other pages in the project may carry the same parenthesised-assignment habit. They probably deserve a look, but I won't widen this change to chase them.

For verification, the compiled output should behave the same. With a resource manager present, every label, button and grid header should show the same localised text as before. Without one, subnetstate1 through subnetstate3 should still fall back to the English strings. The generated text boxes should keep their IDs (txtStartIp, txtEndIp and txtDescription followed by the index), their MaxLength and Columns values, their ReadOnly state in the scanned branch, and their order in pnlNetList, so postback reads of the description fields keep working. A quick page render in both branches, plus a submit that reads back the generated fields, would pin that down.